In droneJoystick2, and the same way in droneJoystick, the self-righting code copies Vector3.up into a throwaway local before taking the cross product with the drone's up. The extra local adds noise and hides intent. I want the reference used directly so the righting axis reads plainly, with unchanged behaviour.

In droneJoystick2 the update code adds relative torque from the joystick input. It then stores Vector3.up in a local named v and crosses droneTR.up with v to get the righting axis. Finally it overwrites drone.angularVelocity with that vector times force. The local v exists only to feed that one cross product, so its name tells a reader nothing about what is going on. The sibling droneJoystick script has the same pattern, with a mis-indented local before its cross product, so I'm cleaning up both together to keep them in step.

Passing Vector3.up straight into Vector3.Cross gives exactly the same vector, so the righting behaviour, the debug log of local angular velocity and the torque calls all stay as they are. Nothing else reads v in the visible code, but it's worth a quick check that no later line in either method refers to it. No new test is really needed. If anything, a level drone should still get zero angular velocity, and a drone tilted 90° should get magnitude equal to force.